Connectivity is checked only when the code list's view model is created. If the phone starts offline, it never tries to fetch again after the network comes back. A download that fails while the network looks available crashes instead of telling the user. Each load should re-check the network, and a failed download should show the usual "网络不可用～" message and leave the list unchanged.

Right now `IsNetworkAvailable` is set once from `NetCheck.IsAvailalbe()` in the field initializer. `LoadData` trusts it, so a model built in flight mode shows the message on every load and never downloads anything. I'll re-evaluate it at the top of `LoadData`, so the existing branch decides from current connectivity. I'll keep the field public and set at construction, because the test reads it before loading. The completion handler reads `e.Result` with no check, and that throws when the download failed. I'll check `e.Error` first. On failure it shows the same message and returns before touching the cache or `Codes`.

The test should start in flight mode and see the message with no `DataLoaded` fired. Then, with the network restored but the site unreachable, it should see the message appear asynchronously and `Codes` still empty. A plain `LoadData` afterwards should then fetch. This needs the print-capture helper to wait for output that arrives after the call returns.